The jobs-grid filter test only checks that one visible row reads "HOSP-7". It never asserts how many rows the filter leaves, and it assumes matches may be hidden rather than removed. It should require exactly one row, at the top.

Right now, after typing "HOSP" into textBox2 and clicking button4, the test locates the single visible row with Rows.Cast<DataGridViewRow>().Single(r => r.Visible) and reads its first cell. That tolerates a filter that merely hides non-matching rows while leaving them in the grid. Single already fails when zero or several rows are visible, but that only surfaces as an exception from the lookup, not as a plain count mismatch. It also makes the test lean on the Visible flag instead of on what the grid actually holds.

I'd rather state the outcome directly. Asserting Shown(jobs) equals 1 gives a clear count check, which is the same helper the test already uses after button2 where it expects 2. Reading Cell(jobs, 0, 0) then pins that the match is in the first row. If Shown counts visible rows, it probably needs a look so that it agrees with reading index 0. Nothing besides this test needs to change.